Progress reporting uses two different ProcessEventArgs classes: one for imports and one for sync entity steps. The sync export now has to report its progress to the same UI. It needs one event args type that any project can raise and handle, and it must cover both kinds of step.

Right now FTM.Sync.Manager.SpecificSyncEntities has its own ProcessEventArgs. It carries ProcessText, Value and MaxValue, and it has a constructor that takes only a value for bar updates. FTM.Import declares another class with the same name, which carries ProcessText, TotalCount and a ProgressBarStyle. The sync export provider in FTM.Export is going to raise ProcessingTextChanged during Generate. With two same-named classes it would have to reference one namespace or the other. I don't want the export to depend on the sync manager, and I don't want it importing the importer's type either.

I'll merge the two into a single class in FTM.Shared and delete both originals. The tricky part is the constructors. The import one has the signature (string, int = 0, ProgressBarStyle = Blocks). The sync one has (string, int = 0, int = 0). These clash on calls like new ProcessEventArgs(text) and (text, n). So the sync form becomes (string, int value, int maxValue) with no defaults, and the import form keeps its optional parameters. A two-argument call now binds to TotalCount, not Value. I need to check each sync call site that passed only a text or a text and a value. Every user of either old class also needs a using for FTM.Shared. The upload tests should check that progress events still reach the UI.